The list-numbering code is hard to read and risky to change. ListDefinition and ListTable declare their own members with `new` under names like Parent, ContainingRow, ContainingCell, ContainingBlock and IsBlockContainer. These hide base-class members of the same name, even though they hold unrelated data: template ids, list ids, override indexes, the number format, and a nested flag. So `rlist.Parent` is an int, while the real parent node is only reachable through a cast. I want these values to carry names that say what they hold, with numbering behaviour left exactly as it is.

In GetListId, the list's index comes from `rlist.ContainingRow`, and its number format from `rlist.ContainingBlock`. The containing ListTable has to be fetched as `((RtfNode)rlist).Parent`, because `rlist.Parent` is a shadowing int that holds the list template id. On ListTable, `Parent` is a bool meaning "nested". Because each of these is declared `new`, the compile-time type decides which member a call reaches. Casting to RtfNode silently switches from the template id to the tree parent. Any future edit that drops or adds a cast would change behaviour without a compiler complaint.

I could try to reuse the base members, but their types and meanings differ from the list data. I am renaming the list-specific members and dropping `new`. The new names come from their roles elsewhere: Parent becomes TemplateId (it is read and written as listtemplateid), and ContainingCell becomes ListIdValue (backing ListId and set from listid). IsBlockContainer becomes AbstractNumId, ContainingRow becomes OverrideId, ContainingParagraph becomes OverrideFormatId, ContainingSection becomes OverwriteLevels, and ContainingBlock becomes LastAccessedLevel. On the table, Parent becomes IsNested.

This is a pure rename, so the logic must stay put. The OverrideId getter still falls back to ListIdValue when the stored override is not positive, and returns 0 if that is negative too. GetListId still returns early for a positive index. It still writes the shared index back to both lists, and a new definition still gets `t.Count` after Add, so the first one is 1. Every caller needs the new names, including the RTF reader and writer, the ResolveEntries and lookup code in ListTable, the DOCX loader, and probably other files that use these members. Tests should pin the ids GetListId returns for repeated formats, the listtemplateid round trip, and the ids ResolveEntries assigns, all unchanged.